In the self-update test, the owner read/write/execute permission combination is spelled out twice: once when it is applied to the launcher file and again when the result is checked. The test should state the expected mode once, so the value set and the value asserted cannot drift apart.

The self-update test sets up a fake launcher at exe and gives it owner read, write and execute with File.SetUnixFileMode. It runs app.SelfUpdate, then checks that the file holds the new content, that File.GetUnixFileMode returns that same three-flag combination, that the old content sits in exe + ".old", and that RestartWith points at exe. The flag expression is written out in full in both the setup and the assertion. That repeats the value, and the assertion reads less clearly because it does not say "the mode I set earlier".

I'll put the combination in a local variable, mode, and use it both in the SetUnixFileMode call and in the permission Assert.Equal. Behaviour does not change: the test still checks that the mode survives the update, and the other assertions stay as they are. A shared helper or constant would be overkill for one test. Nothing else needs to change.